The client-side XML serializer class in BriveVia.Engine.Data is named XXX. The name says nothing about what the class does, and it makes every call site harder to read and search. It should get a descriptive name, and every caller across the game, the multiplayer code and the tests should follow it.

The static class in BriveVia.Engine.Data holds the XML serialize and deserialize helpers: SerializeLoadGameData, DeserializeLoadGameData, SerializeMap, DeserializeMap, SerializeUnitsAndTerrain, DeserializeUnitsAndTerrain, SerializeTurn, DeserializeTurn, and also a Dummy method that MultiplayerExt calls. It is named XXX, which is meaningless. Its own doc comment calls it the client-side serializer, so I'll rename it to Serializer. I prefer that to a wrapper or alias, because the class is static and keeping two names would only confuse people. The member names stay the same.

In this file the only uses are the save path, which writes "DragonknightGameData" to PlayerPrefs, and the load path, which reads it back. Elsewhere I have to update MapController's SyncMap, the multiplayer RPC senders and receivers, MultiplayerExt and the test helpers. I should also check for a clash with any other type named Serializer wherever the namespace is imported. There is no behaviour change. The existing round-trip tests, for load-game data, map, units and terrain, and turns, plus the serializer-reuse test, should still pass once they use the new name.